Starting a map leaves the home page on screen instead of switching to the game page. Also, after a pipe trip, going home and starting again still treats the start as a pipe entry rather than a fresh level start. A new map should always show the game page and respect how it was actually entered.

CreateMap picks the map from ChuiVao: MapVao when it is set, otherwise level{CurState}_{CurLevel}. In the pipe branch it places the player at the exit pipe of the map just left. Nothing ever resets ChuiVao, so it stays true after that load. A later CreateMap, for example after Pause, Home and play again, probably takes the pipe path with a stale MapVao and a meaningless "map left". I clear ChuiVao inside the pipe branch once the player is placed. That way the flag means "set by a pipe for the next CreateMap" and the doc comment can say so. I keep the flag rather than adding a parameter because pipes already set it.

CreateMap also never switches pages. So I call PageManager.ShowPage("GamePage", true) at its start. ShowPage refuses the current page, so a repeat call while already on GamePage is harmless. Tests that called ShowPage by hand need a look. Tests should check that HomePage is hidden, GamePage is active and the life counter shows 3, and that going home and recreating after a pipe trip loads the level map itself.